Two 68000 instructions misbehave. STOP checks privilege the wrong way round: user-mode code can run it and load a new status register, while some supervisor-mode calls raise a privilege violation. When STOP drops from supervisor to user mode, the active stack pointer is not switched. CHK compares the data register and the bound as unsigned words, so negative values never trap. Both should match the documented 68000 behaviour so guest software that relies on them runs correctly.

In `STOP`, `wasUserMode` is set from `cpu.fSS != 0`, which is really "was supervisor". The code also loads the new SR before the check, so the condition `fSS == 0 & wasUserMode` fires only when supervisor code clears S. Real user-mode code is never stopped and gets to rewrite SR. I'll work out `wasUserMode` from `fSS == 0` and raise exception 8 before fetching or loading anything. That leaves SR unchanged and PC not moved past the immediate word. Only after that do I load the SR and advance PC, then run the existing trace check against the new SR. Reaching that point means the CPU was in supervisor mode, so if the new SR has S clear, A7 and `SSP` must trade places. I probably need to do that swap myself, since `setStatusReg` does not seem to do it. That is worth confirming, or the stacks would be swapped twice.

In `CHK`, both the operand and the low word of Dn are masked to unsigned 16 bits, so `val < 0` can never be true. I'll sign-extend both through `short` so they compare as signed words. The flag handling stays as it is. Tests should pin down these cases: STOP in user mode traps and leaves SR alone; STOP from supervisor with S cleared ends up on the user stack; CHK with a low word of 0xFFFF traps as negative; a bound of 0xFFFF counts as -1, so any non-negative value traps as greater than the bound.